When a block is dragged from the host processing palette and dropped near or past the right or bottom edge of the workspace, it is not kept within the canvas. It can land outside the area the canvas allows. Dropped blocks should always stay on the canvas, so they remain visible and can be reached again.

`AddHostProcessingBlock` converts the drop point's X and Y to grid units with `PixelsToGridUnits_Floor`. Only after that does it cap them with `Math.Min` against `UIConstants.MAX_CANVAS_X_POS` and `MAX_CANVAS_Y_POS`. The point is in pixels, and those limits are probably pixel limits. If so, the code compares a grid-unit value with a pixel bound. The bound is then far too loose, and a drop off the far edge gets through. The fix is to reverse the order: cap the pixel coordinate against the constant first, then convert the capped value to grid units. That keeps both sides of each comparison in the same unit. I'll also update the summary comment to say the point is kept on the canvas. I'd rather do this than convert the constant to grid units, because the helper floors and I don't want the bound itself rounded.

Only the upper bound is applied here; this code does nothing about the lower edge. A test should drop a palette block beyond the maximum X and Y and check that the resulting `Block` is at the maximum converted to grid units. It should also check that a drop well inside the canvas is placed exactly as before, and that the new block is still the only one selected.